This test class, meant for the logging behaviour, also checks the text of one DAL exception code. That couples it to the DALVenere namespace for a check that is not about logging. The class should cover logging only and stop depending on DALVenere.

The class first runs the logging test. It checks that the day's LansaRen_ErrorLog file contains "Message: 'prova di errore'" and that the single Log_Prova_*.xml file holds the expected message. After that comes ExceptionMessageFromItsCode, which builds a DALException for INTDAL_02230 and asserts its formatted message. That single fact is the only reason the file imports LansaRen.DALVenere. It tests how DALException formats a message from its code, which has nothing to do with where logs are written. I want this class to follow the same cleanup the neighbouring LansaRen tests are getting, where setup and assertions become more focused.

I'll delete that fact and the DALVenere using. First I need to check that nothing else in the file uses a type from that namespace, or the build breaks. I also want to see whether the message-from-code behaviour is pinned somewhere closer to the DAL code. If it isn't, it probably deserves a test there, not here. The logging test stays as it is and should still compile and pass unchanged.